The test Random_terrain_is_generated_before_the_player_is_placed is timing-dependent. It assumes terrain generation is still running when the Dunes scene becomes active, which fails whenever generation finishes quickly. It should reliably show that the loading screen stays up until the terrain exists and the player is placed.

Right now the test travels to "Les Dunes", waits for the Dunes scene to become active, then asserts that the TerrainGeneratorController has not finished and that the loading panel is showing. If generation completes within the frames before that check, is_generation_finished is already true and the test fails, even though the game behaves correctly. The test is racing the generator. I can make generation deterministically slow by setting tgc.lignes_par_frame to 1 on Msc before travelling. That spreads the work over 65 frames, which is longer than the loading panel's 1 s, so the panel would visibly close too early if it stopped waiting for the terrain.

After the scene activates, I check what is observable instead of the generator's internal flag. Terrain_Dunes should have no MeshFilter yet. Then I wait until the loading panel is hidden. At that moment ArrivedIn("Dunes") must already be true. Finally I check that the mesh has 65 * 65 vertices and real height variation. This proves the panel outlasts both generation and player placement.